When no survey database is connected, the gxff, bzzsdxh and bzdxljm commands quit without saying anything, so users cannot tell whether the command ran or why nothing happened. Each of them should instead tell the user that no database is connected, in the message 没有连接数据库!

Right now gxff, bzzsdxh and bzdxljm each call OpenAccessFile(SurveyDbPath), and if the connection comes back Nothing they just exit. From the user's side, running one of them with no database set looks the same as a run that did nothing. My plan is to show MsgBox("没有连接数据库!") on that same early-exit path and then still exit. I'm keeping the existing Nothing check and the exit point as they are, and only adding the message. I'm not moving the check into OpenAccessFile, because other callers probably depend on it staying quiet. That needs a look before I touch it.

For tests, the existing tests in SheetsExchangeTests should first set SurveyDbPath to an empty string. Then they should check that running _gxff, _bzzsdxh and _bzdxljm each produces the "[MsgBox] 没有连接数据库!" output. After that, the tests continue with the normal project setup, so the usual path is still covered in the same test.